Animation crossfades for sheathing and unsheathing weapons pass the animator layer as a bare number, 2. Nobody reading the call can tell which layer is meant. If the layer order in the animator changes, these calls silently play on the wrong layer. The layer should be referred to by its meaning, the same way the hurt-reaction calls elsewhere are being updated.

In PlayerRaceModel, the sheathe/unsheathe logic takes one of two paths. One calls _visual.Local_CrossFadeAnim with the unsheathe or sheathe clip handle, depending on _combat._currentSheathCondition. The other, the else branch, calls _raceAnimator.CrossFade directly. All three calls pass a fade time of 0 and the layer literal 2. A null clip handle is coalesced to an empty string, and that stays as it is. The value 2 is a magic number for the action layer. Hurt animations elsewhere use 1, which is the visual layer.

I'm replacing the literal with (int)VisualLayerIndex.Action. That matches how the other call sites are being converted to VisualLayerIndex.Visual. It keeps one named source of truth for layer indices rather than a local constant. The cast keeps the int parameter signatures as they are. The main thing to check is that VisualLayerIndex.Action really equals 2. If it does, behaviour does not change, and a quick play-test of sheathing in both conditions should show the clips still fading on the action layer.